In the organization tree, deleted devices and deleted device objects should show in italic with a strikeout. Right now the deleted check compares their State to the wrong enum. It should use the device state, so that deleted hardware is marked correctly.

The node style handler looks at nodeData.Entity. For a Device or a DeviceObject it compares State with ObjectState.Deleted. If they match, it builds an italic, strikeout font from the DevExpress default. The comment also says deleted devices and deleted device objects should look alike. The trouble is that ObjectState is probably the generic object-state enum, while these entities keep their state as a byte drawn from DeviceState. So the comparison is either against the wrong enumeration or does not compile against the current entity definitions. I will compare against (byte)DeviceState.Deleted in both branches. The cast is needed because State is a byte.

I am changing only the two comparisons. The font construction and the "first matching test wins" ordering stay as they are. I still need to check that DeviceState.Deleted has the numeric value the server writes for deleted devices. A test should check that a Device or DeviceObject in that state gets the strikeout font, and that a non-deleted one does not.